Parsing of code list replies misbehaves in three ways. When a line of the "code|name|market|display" reply has an empty field, the later values shift into the wrong slots. Items that compare equal still hash differently, so hash-based lookups and de-duplication miss matches. And comparing two items fully throws when an item's market has no display text. Empty fields should keep their position, equal items should hash alike, and a missing market display should compare cleanly rather than crash.

Today each reply line is split on '|' with StringSplitOptions.RemoveEmptyEntries. A line like "600000||SH|..." therefore collapses, and the market value lands where the name belongs. The doc comment on the CodeListReplyData constructor even records this shifting as how it behaves. Switching to StringSplitOptions.None keeps empty fields in place, which is what the fixed positional format needs. The code that follows fills code, code_name and market from the fields and probably already checks the field count, since fewer than four fields was possible before too. I'll confirm that short lines are still handled. The comment gets rewritten to describe the new behaviour.

GetHashCode currently falls back to base.GetHashCode, which is reference identity, while Equals compares market and code. That breaks the Equals/GetHashCode contract, so dictionaries and HashSet never find Equals matches. I'll hash market_str XOR code to match exactly what Equals uses, and not pull in name or the display fields. Those take part only in TotallyEquals, and including them would make equal items hash apart.

TotallyEquals calls market_display.Equals directly. market_display stays null when Market.Parse returns a market with no Info, so it throws. The static string.Equals handles null on either side. The other fields are probably always non-null, but that needs a check. Tests should cover a line with an empty name field keeping its market in the right slot, two Equals items sharing a hash and matching in a HashSet, and TotallyEquals on items with null market_display returning a result instead of throwing.